A log stream can write to only one text output today. The back-end service needs its dated log lines to go to the console and to a log file together, so that an operator can watch it live and still keep a record afterwards.

Right now ULog holds one TextWriter. Under a lock, it writes each line with the timestamp, the level padded to seven characters and the text, then flushes. The Backend program wants to hand it both Console.Out and a StreamWriter on backend.log. I could wrap the two writers in a tee TextWriter, but that needs a new class that forwards every overload. The simpler way is for ULog to take a params array of writers and loop over them inside the existing lock. That also keeps any current caller that passes one writer compiling.

Inside the loop I flush each writer right after writing to it, so the file never trails the console. One point to handle: the timestamp is computed inside the loop, so two outputs could get different seconds. A test should check that each writer gets the same line and that debug lines are still written only in DebugMode.